Pages that show a position's winning attributes get them from business-layer classes instead of from the shared data utilities. We want a plain lookup that returns a position name's active winning attributes (Sid and Description) in a stable order. That lets those pages stop depending on the business-facade and select-component namespaces.

The DBUtils class already holds thin static lookups built on DbAccess with parameterised SQL (the experience-country update nearby uses @p0..@p4). Winning attributes per position are not reachable there yet, so callers probably go through the CandidateMaintenance facade or the Admin components/DataAccess.Select layer to get them. I'll add a static method that takes a positionSid and queries WinningAttributesMaster. It filters on isActive = 1 and positionNameSid, aliases winningAttributeSid as Sid and keeps Description, and orders by winningAttributeSid. It returns an ArrayList over the DataTable's DefaultView, so list controls can bind Sid and Description directly.

Once callers switch, I can drop the unused using directives for the facade, Admin.Components and DataAccess.Select in those two code-behind files. Each still needs a check that nothing else there uses those namespaces. A test should confirm that inactive rows are left out and that another position's attributes never appear. It should check the ordering, and that a position with no attributes gives an empty list, not null.